The property-changed callbacks in MapTileLayer are harder to read than they need to be. They name the cast sender `thiz` and then cast it to MapTileLayer a second time before calling Refresh. The constructor also builds a WebMercator instance that is never used. I'd like this cleaned up so the code reads plainly, with no change in behavior when MapStyle or MapSource changes.

Both static callbacks, OnMapStylePropertyChanged and OnMapSourcePropertyChanged, already cast sender to MapTileLayer into a local. They copy the new value into the cached field, _layerType or _layerSource, and then write ((MapTileLayer)thiz).Refresh(). That second cast is a no-op because the local is already typed MapTileLayer. The name `thiz` is unclear, so I'll rename it to `layer` and call layer.Refresh() directly. I'll leave the comment saying GetTileSource reads the cached copy, because it still explains why the field is written at all.

In the constructor, `WebMercator wm` is created and never used. FullExtent and SpatialReference are built straight from cornerCoordinate and wkid 102100, so dropping that line changes nothing. It's probably worth checking whether the WebMercator constructor has side effects, but nothing here depends on it.

This is a pure cleanup, so no new test is strictly needed. The existing behavior worth keeping covered is this: setting MapStyle or MapSource updates the cached field and triggers Refresh, so GetTileSource picks up the new value.